A homing (tracking) shell that touches two enemies in the same physics step hits both: it deals damage twice and leaves two impact effects. Arcing shells do the same. A shell should hit once and then be spent, so damage and effects stay predictable.

When the tracking shell collides, the handler skips friendly tags and objects named EOW or death_panel, then calls ApplyDamage. The teardown code spawns the impact object, gives it an autokill with impactkilltime, and calls Destroy(this.gameObject). Unity defers Destroy until the end of the frame. A second contact reported in the same step therefore runs the handler again, which applies damage and spawns a second impact. I'll clear canmove just before the Destroy and return early from the collision handler when it is false. I reuse that flag because a shell that has exploded should not move anyway, so I don't need a new field. I should still confirm that nothing else sets canmove back to true in the same frame.

The arcing shell (_wep_oneshot_curve) has the same deferred-Destroy problem. It has no canmove flag, so it needs its own isexploded. Its DeductHealth must also check isexploded, so KillThisWeapon cannot run twice. The tracking shell may have a similar health path, which still needs a look. The test should fire each kind at a mech that is touching more than one enemy collider and assert that exactly one "impact(Clone)" appears after one frame.